The test helper that answers modal message boxes under Mono only presses a button whose text matches the expected answer. Informational boxes that have only an OK button, such as the duplicate-sites warning from LoadDatabase, stay open and block the test. They should be answered and closed too, with their text still recorded.

Right now MessageBoxes runs a timer over Application.OpenForms. For each new box it records the msgbox_text field in Texts, then walks Box.Controls and clicks any control whose Text equals Answer. A box that only informs the user has just an OK button, so nothing matches unless the caller happened to pass "OK" as Answer. The box then stays modal and the code under test never returns. The new WeBlock tests need this to work: LoadDatabase shows a warning about duplicate sites, and the test only wants to check its text.

The smallest fix is to also click a control whose text is "OK". Asking each caller to pass "OK" would not work, because one scope can contain both a question and a notice. One case needs thought: a box with both the Answer button and an OK button would get two clicks. Probably the first click closes it and the second does nothing, but I should check that. The cast to Button is unchanged. A test should confirm that an OK-only box is closed and that its text shows up in Texts, which the LoadDatabase test already does.